The block's stored color field is misspelled as `olorinfo`, and the same typo shows up in related names such as `_olorInfo` and `nownowCollider`. Anyone reading or writing code against blocks keeps tripping over it. Rename it to the obvious spelling everywhere it is used, with no change in behavior.

Today `BlockMesh` exposes its color as the public field `olorinfo`. `PlayerControl` reads its `ID` and textures to decide whether to retexture the player's clothes. It only does so when `nowColorID` differs, so running over same-colored blocks sets the textures once. The name is a plain typo. `ColorBrush` has sibling typos: the parameter `_olorInfo` and the field `nownowCollider`. A pure rename to `colorInfo`, `_colorInfo` and `nowCollider` fixes readability without touching logic. A wrapper property would keep the bad name alive, so I rename directly rather than add one.

Because the field is public and serialized on a MonoBehaviour, renaming it probably drops any values saved in scenes or prefabs. That needs a look, though `ChangeColor` overwrites it at runtime anyway. Every reader has to move together: this file, `BlockMesh`'s own `ChangeColor`, and the `LevelTests` assertion on `behind.colorInfo.ID`. The existing test should keep passing unchanged in meaning, which pins down that painting still sets ID 1.